The job-object wrapper that constrains child processes names its native library as "kernel32.dll" in every P/Invoke declaration. The maintainers want these declarations written in the same form as the rest of the project's interop code, using the bare library name. That keeps declarations consistent across files and leaves native library name resolution to the runtime. Nothing visible should change: creating the job, limiting it, assigning processes, terminating it and closing handles must all work as they do now.

ChildJob declares six kernel32 entry points through DllImport: CreateJobObject with Unicode marshalling, SetInformationJobObject taking the Limits struct by ref, OpenProcess, AssignProcessToJobObject, TerminateJobObject and CloseHandle. Each one has SetLastError enabled. The only thing I am changing is the library string, from "kernel32.dll" to "kernel32". The runtime's probing appends the platform extension when it is missing, so on Windows the result resolves to the same module, and the entry points, signatures, CharSet and SetLastError flags stay exactly as they are. I am not switching to LibraryImport or source-generated interop. That would mean marking the class partial, declaring marshalling explicitly for the bool returns and the string parameter, and possibly changing the target framework. All of that is far more than a naming cleanup needs. I am also not moving the calls into a shared native-methods class, because other code may depend on these being private to ChildJob.

Job objects exist only on Windows, so this does nothing for portability. Any code that guards on the platform before using ChildJob still needs a look to confirm it is unchanged. Other files are probably being brought to the same form, and I want to check that every kernel32 declaration in the project ends up with one spelling. There is no new behaviour to test. The existing coverage of creating a job, applying limits and terminating a child on Windows should keep passing, which would confirm that every entry point still resolves.